The GSTR2 reconciliation filter breaks when more than one row in the full data set shares the same GSTIN, invoice number and customer/vendor. Those checked records should all come through, with no duplicates, instead of the filter failing on such invoices.

Right now, for each checked item, the loop looks in _AllData for rows with the same GSTIN, InvNo and CustomerVendor. It calls SingleOrDefault on the result and adds that one row to _Filter_CheckedRecoData. When two or more rows match, which is common when an invoice is split across lines or rates, SingleOrDefault throws. So the whole action fails. Swapping to FirstOrDefault would stop the exception but quietly drop the other matching rows, and that is wrong for reconciliation.

I'll collect every match with ToList and add them with AddRange. There is a catch. If several checked items share the same key, each pass would add the same group of rows again. So I also leave out rows already in _Filter_CheckedRecoData. Contains probably compares by reference unless GSTR2Report overrides equality, which still needs a look. Even so, the same instances from _AllData are what get added, so reference checks should work here. A test should cover a key with several rows, checked more than once, and expect each row exactly once.